Two point tools do nothing at the moment. Reserving a starting number with the set-next command has no effect: the next automatic point number is still worked out only from the existing point names, so numbering never starts from the chosen value. In the point file combine dialog, the reverse-order button does nothing, so users cannot flip which file's values win when the same point appears in several files. Both should work as the UI promises, and each needs a test in the hollow-jobs suite.

Today Points.SetNext is an empty sub, so the command that calls it can report success while nothing is stored. GetNext returns one past the highest numeric point name, and Add's auto numbering follows the same rule. The reserved value has to live in the drawing, the way the projection code does, so I'm storing it in an xrecord under "MapWorks"/"PntNext". GetNext and Add then take the larger of the computed number and the reserved one. Using the larger value means a reserve below the existing names cannot cause duplicates, and a stored 0 acts as "none", so SetNext(0) clears it. The reserve is not advanced as points are added; once points exist at or above it, the usual max-plus-one rule carries the numbering on.

OrdRev_Click is also empty. Files are read from top to bottom and later ones win, so reversing the grid reverses precedence. I move the last real row to each position in turn. The uncommitted new row is left out when AllowUserToAddRows is set, because it cannot be moved.

The first test runs PntCmdUtils.SetNext with "96010" and checks the message. It then checks that GetNext gives 96010, that two auto points become "96010" and "96011", and that GetNext then gives 96012. Because the value persists in the drawing, the test erases the points and, in a Finally block, resets the reserve to 0, so later tests see no leftover state. The second test writes two temp files that share point 1. It shows the dialog, probably needed for PerformClick to fire, then reverses the order and checks that b.dat is now in the top row. After combining, it asserts that a.dat's line is the only output, since a.dat is now read last and its values win.